Automatic quality adjustment wipes its record of failed upgrade checks whenever the quality level actually changes, including on downgrades. That lets the system try upgrading again from scratch after every step. The failed-check count should survive quality changes, and only the upgrade attempts should manage it.

Right now ChangeQuality clamps the level to 2..5. When the level really moves, it applies the new quality through SetSettingsQualityLevel, resets the downgrade timer with ResetQualityDowngradeTimer, sets UserDataManager.UserPreferences.AutosettingsNbChecks back to 0, and saves preferences. Resetting the count here means every step, down as well as up, erases the history of failed checks. A device that keeps failing to hold a higher level is therefore treated as new after each downgrade, and the auto-settings probably bounce between levels. I'll drop the reset from ChangeQuality and keep the apply, timer reset and save. I'll also update the doc comment so it says the count is left to the upgrade attempts.

The upgrade-attempt path probably now has to own this counter: increment it on failure and clear it when an upgrade succeeds. That code lives elsewhere and still needs a look. Clamped no-op calls already changed nothing and stay that way. A test should check that AutosettingsNbChecks keeps its value across a real downgrade and a real upgrade through ChangeQuality, and that the level and timer still change as before.